The warehouse movement analysis ignores what the desk does. Goods received on an ordinary supplier delivery and goods released on a warehouse shipping document never appear as income or outcome. Only the opening stock comes through. ANA07 passes only because it starts the period at the current moment, after the fixture's receipt, so it never checks movements at all.

Over a period that contains real receipts and releases, the analysis should:
- start from the stock held before the period,
- count every desk receipt as income and every desk release as outcome,
- end at the resulting stock.

ANA07 builds stock with StockFixture, then asks for a warehouse movement analysis with DateFrom set to DateTime.Now and DateTo set to tomorrow. Since the fixture's receipt happens before DateTime.Now, the test expects the initial quantity to equal stock.Quantities, income to be zero for both materials, and the final quantity to match the initial one. That confirms the opening balance and nothing more. A period that actually contains movements is never asked for, and that is exactly the case that goes wrong.

The analysis filters deliveries by DeliveryDocumentType.ExternalDelivery and shipments by ShippingDocumentType.ExternalShipping. In both enums these are separate members with their own values. The desk, however, writes a supplier's delivery as General and a goods issue as WarehouseShipping. The values never match, so desk documents fall outside both sums. The same mismatch appears in other readers. Pending quantities, the event log and a material's shipping transactions look for Shipping. Delivery orders are read as Order, DeliveryOrder or ST, while the desk writes them as Normal.

I could rewrite every query to use the values the desk writes. Both enums already use the alias pattern for this kind of mismatch, though. Intake, Supplier and External all equal General, and ZD and InteriorOutcomeOrder equal Order. So I turn the stray members into aliases instead:
- ExternalDelivery becomes an alias of General.
- ExternalShipping and Shipping become aliases of WarehouseShipping.
- Order, DeliveryOrder and ST become aliases of Normal.

Each reader then matches the stored value without touching the query code. I keep a comment on each alias saying who reads it under that name.

Removing those members from the middle of the enums shifts the implicit values of every member declared after them. Before relying on this, I need to check that nothing persisted depends on the old numbering. A second point needs a look: with several names sharing one value, any ToString or Description lookup on General, WarehouseShipping or Normal may now return an alias's name or text. That could change labels shown to users. This test file also now needs the Delivery and Shipping enum namespaces, plus the LogisticUnitService and MaterialService DTOs.

I rename the test to say that it counts the desk's receipts and releases, and I rebuild it around real movements. After the fixture:
- I create a second General delivery of 3 and 2 units.
- I load its positions and clear each position's DeliveryDocument back-reference.
- I attach one logistic unit per position on the fixture's place. The references are offset by two so they don't collide with the fixture's units.
- I receive it, create a recipient, and issue 5 and 1 on a WarehouseShipping document.

The period now runs from yesterday to tomorrow, so both receipts fall inside it.

The test should pin down:
- initial quantity of 0 for both materials,
- income of 13 and 6, which is probably the fixture's 10 and 4 plus the second delivery,
- outcome of 5 and 1,
- final quantity of 8 and 5.

Asserting OutcomeQuantity is new, and it covers the shipping side of the alias. Rows are still filtered to the fixture's materials and ordered by reference, so the expected arrays line up.